The activation window's close button swaps its background image on every hover, leave, press and click. Each swap loads a new Bitmap from the images folder, and the previous one is never released. Moving the mouse over the button many times leaks GDI handles and memory. Each swap should free the image it replaces.

Today OnCloseEnter, OnCloseLeave, OnClosePressed and OnClose in Cactivate_form each assign a fresh Bitmap to l[2].BackgroundImage, loaded from close_enter.png, close_normal.png or close_pressed.png under Application.StartupPath. The old image stays allocated until the finalizer happens to run. Bitmaps hold unmanaged GDI+ resources, so hovering back and forth piles them up. The fix is to dispose the current BackgroundImage just before assigning the new one. The firmware and save-as forms use the same close-button handlers, and they need the same treatment.

I could load the three images once and reuse them, which would avoid both the loads and the disposal. But that means new fields and lifetime handling for a small dialog. Disposing in place keeps each handler as it is. The edge case is a null BackgroundImage: Dispose would then throw. This probably assumes l[2] always gets an initial image at construction, and that still needs a check. Disposing right before reassignment is fine, because the label repaints only after the new image is set. A test should hover in and out repeatedly and confirm the GDI object count stays flat. It should also confirm that closing still works.